The two shared data classes in the uninstall code have cryptic abbreviated names, UMan and UResult. One is the install manifest read from StateDir/manifest.json. The other is what an uninstall did, which the elevated copy hands back as result.json. Anyone reading the uninstaller, the guard, the loader or the tests has to look up what those names mean. Give both classes plain, descriptive names everywhere they are used, in the program and in its tests. The JSON files on disk and the behaviour must stay exactly the same.

Today the manifest class is called UMan and the uninstall outcome class is called UResult. Their own comments, "The install manifest" and "What an uninstall did", say more than the names do. The names appear in many places. Kit.Load deserializes the manifest and the Guard constructor takes it. The installer builds one when it creates shortcuts. The Uninstaller holds both as fields, returns UResult from Run and RunItems, and deserializes the elevated helper's result.json into one for merging. Finish writes it out, and the tests build manifests and read results back through b.Result. I plan to rename them to Manifest and UninstallResult: the first is what the comment already calls it, and the second says plainly what it records.

This should be a pure rename with no wrapper or alias. JavaScriptSerializer maps by field and property names, not by class name, so manifest.json and result.json keep the same shape. A manifest written by an existing install should still load. The field names installDir, folders, files, Seat, Removed and the others stay as they are. One thing to watch is that the test helper already has a method called Manifest that writes the manifest file. Inside that helper, "new Manifest { ... }" sits next to a method of the same name. C# should resolve the object creation to the type, but I'll compile to be sure. I also need to search for any remaining UMan or UResult text, such as comments or other references, so nothing is left behind.

No new test is needed. The existing tests already pin the contract down, since they round-trip both types. The install test deserializes the written manifest and checks installDir. The uninstall tests read the result and check Seat, Failed, Skipped, Elevations and NeedsAdmin. If those still pass after the rename, the serialized form is unchanged.